Reading the authentication settings from a configuration file set fails silently. When the first file item is an empty list or an XML document that cannot be parsed, all three fields keep their previous values. The caller then goes on with stale or default security settings and has no sign that anything went wrong. Such failures should be logged and reported to the caller as a communication error, so a broken configuration surfaces instead of being ignored.

Today GetAuthenticationPropertiesFromConfiguration wraps the parsing in a try with a bare catch (Exception) whose body is only a "Do nothing" comment. Any failure inside the try is swallowed. That includes indexing into an empty item list and loading or querying a bad document, such as the PSK_CONFIG/DMR3PSKDATA_TLSPSK_FLAG lookup that sets secureModeConfiguration. The doc comment even promises that behaviour. I want to keep the early-return cases for a missing file set or item list, because those are probably checked before the try and mean "nothing configured", not "broken". The rest I'll log through TraceLogger.Instance.WriteError with the exception message. Then I'll throw CommonCommunicationException with CommonCommunicationErrorCode.XmlReadError and pass the original exception as inner, so the cause isn't lost. The doc comment needs to change to say this.

Callers of this method may now see an exception where they did not before, so I still need to check how they handle it. Tests should pin three things. A null file set or null item list leaves the fields unchanged and does not throw. An empty list throws with XmlReadError. A malformed document throws with XmlReadError and the inner exception attached.